When a SplineWalker has lookForward enabled and its distorsion is set to 0, the look target is computed by dividing the look offset by zero. The walker's facing becomes garbage instead of following the spline. Zero distorsion should be a valid setting, and the walker should then face along the spline direction.

In SplineWalker, when lookForward is on, the walker eases _lookOffset toward _targetOffset - _offset. It then calls transform.LookAt on position plus _lookOffset / distorsion plus twice the spline direction at _progress. With distorsion at zero that division gives infinite or NaN components, so LookAt gets a meaningless target. My plan is to guard the division instead of clamping distorsion to some small epsilon. When distorsion is zero I treat the offset term as Vector3.zero, so the walker looks purely along spline.GetDirection(_progress). That fits the intent that no distortion means no sideways lean, and any nonzero value behaves exactly as before.

In the scenery test, I turn on lookForward for the Once walker as well as the Loop walker, and set its distorsion to 0f. After running the host for 1.2 seconds, I assert that once.transform.forward is near Vector3.right, next to the existing position check at (3, 0, 0). That pins down both no NaN and the correct heading at the end of the path.